The user settings screen (FzConfigUsusrios) has no way to save its values. These are the login attempt limit, the days before a password must change, the days between backups and the secondary backup folder. The screen expects ConstantesDoEstado to write all four, so that BUSCAR_TODAS_CONSTANTES reads them back. The caller needs one true/false answer telling it whether everything was saved. Without this, the administrator's changes to these settings are never kept.

ConstantesDoEstado can already read these settings through BUSCAR_TODAS_CONSTANTES, but it has nothing that writes them. I will add a method that takes the three integers and the folder string. It builds a ProcuradorDePreferencias on the class's local connection string. It stores the integers with ACTUALIZAR_PREFERENCIA_Inteiras under LimiteDeTentativasDeLogin, User_DaysToUpdatePassword and User_DaysToBackUp, and the folder with ACTUALIZAR_PREFERENCIA_STRING under BK_LocalSecundarioDeCopias. These keys have to be the ones the reader uses; I should check them against BUSCAR_TODAS_CONSTANTES rather than trust my memory. I could stop at the first failure, but I would rather run all four writes and combine the results with a non-short-circuit And. That way a single failure doesn't leave the later settings unsaved, and the caller still gets false.

I won't validate the folder text here. The reader already decides whether a secondary backup is configured: a real path counts, and the word "Sistema" probably means none. The test should work on a fresh copy of the jalnevan database. It saves 3, 30, 7 and a folder path, reads the values back, and checks that the three integers match and that the secondary backup shows as configured. It then saves "Sistema" and checks that the backup is no longer reported as configured, which confirms that the string write round-trips as well.